Calling UpdatePriority on the priority queues, or enumerating their keys, fails with a null reference error when the queue's internal collections have never been created. These calls should instead quietly report nothing to update, or yield no keys.

Both UpdatePriority overloads, the one keyed by Key and the one keyed by int, go straight to RemovePriority(key). The key enumeration property iterates mKeyDataCollection.Keys directly. If mPriorityKeyCollection or mKeyDataCollection is still null, both paths throw. That probably happens on a queue that has never had anything added, though I should check where these collections are first created. My fix puts a null check on mPriorityKeyCollection ahead of the RemovePriority call in both overloads. That way UpdatePriority returns false, just as it already does when the key is not found. In the key enumerator I yield break when mKeyDataCollection is null.

I could have guarded inside RemovePriority itself. But it may have other callers, and I want the change kept to these entry points for now. Tests should create an empty queue and check that UpdatePriority returns false for both key types and that enumerating the keys gives an empty sequence.